The mode page decides twice which parameters count: once when it builds the table rows, and once when it fills the list of objects the serial link polls. Both places repeat the same condition, meaning P10.49, P10.50 and P10.51 always, otherwise whatever DecideVisible says. If the two copies ever drift apart, rows and polled objects stop matching. There should be one rule that both places follow.

Today the loop that builds the table rows and the one in CalculateAskElements that fills COMManager.MyCommucateObjsModePage each test the same thing. A member counts if its sFuncCode is "P10.49", "P10.50" or "P10.51", or if mainform.doc.DecideVisible(mem) returns true. Only the table loop has the comment saying those three codes are always listed. The polled list is supposed to mirror the rows. Someone who edits one condition and not the other would leave rows with no polling, or poll values that have no row. I will move the condition into one private predicate, Listed(mem), and call it from both loops. The comment moves into its doc summary, which also says that being listed means getting a row and a place in the polled list.

A shared constant array of the three codes would help less, because the DecideVisible fallback would still be repeated. The predicate keeps the same order of checks, string comparisons first and DecideVisible last, so behaviour does not change. CalculateAskElements still sets bShow to true on every member afterwards, and I leave that alone. A test should check that the members in MyCommucateObjsModePage match the members that get table rows, including the three forced codes when DecideVisible returns false for them.